LastDiscountPercent is meant to give a product's most recent discount. Instead it adds up DiscountPercent across every row for that product, so rows of 10 and 5 report 15 rather than 5. Callers get inflated discounts. It should return the last matching row's value, or 0 if no row matches.

Right now LastDiscountPercent filters ListKala by ProductGuid and sums DiscountPercent over every match. The name promises the last row's value, but the doc comment was written to match the sum, saying 10 and 5 give 15. Anywhere this value gets applied as a discount, a product with several rows gets a summed percentage. The early return for a null or empty list, or a null first row, is right and I'm keeping it, along with the surrounding try/catch.

The fix is LastOrDefault on the same predicate, then null-propagate to DiscountPercent and fall back to 0. That keeps "no match gives 0" and skips building an intermediate list. I'm not using OrderBy on a date, because "last" here means list order, the same as the existing early return assumes. One risk is a null row past index 0: the predicate would still throw on p.ProductGuid, and the catch block would handle it just as it does now. The doc comment needs rewriting so it describes the new behaviour. Tests should pin down three cases: rows of 10 and 5 for the same product return 5, a product with no rows returns 0, and rows belonging to other products are ignored.